The store, printer and application settings view models each carry their own copy of the same "find the setting row by type, update its JSON or insert a new one" save logic. Saving should work identically everywhere from one shared place, so a fix or change applies to all settings screens at once.

Today the store settings SaveAsync looks up the row with GetSettingAsync filtered on SettingType.Store. If a row exists, it serializes StoreSettings with JsonConvert into Data and calls UpdateSettingAsync. Otherwise it builds a new Setting with Generator.GenerateKey() and calls InsertSettingAsync. The printer and application view models repeat this block and differ only in the setting type and the object. I want a single extension method on ISettingsService that takes a SettingType and an object. An extension keeps ISettingsService and its implementations unchanged, where a new interface member would force every implementation to change. Each view model then makes one call, and nothing else in their save flow changes: IsBusy, the MessagingCenter sends and the alerts stay as they are.

Once the upsert moves out, the MiniPOS.Entity and MiniPOS.Helpers usings in the three view models can probably go. Newtonsoft.Json may still be needed for loading, so I'll keep it. Because data is typed as object, serialization takes the runtime type, which matches the current behaviour. A test should pin down both paths: an existing row of the given type gets its Data replaced and is updated, not duplicated, and a missing row is inserted with the correct SettingType and serialized data.